Two constructors of this user control each create a ResourceManager for DataEntryForm and never use it. Several files also import namespaces they do not need. The dead code and stray using directives should go, so that the code is clearer and compiler and analyzer warnings stop.

Both constructors store helpUrl in _helpUrl and then build a local resman from typeof(DataEntryForm). After that they check whether image is null and throw "Default image not found." Nothing reads resman between its creation and the null check. The image comes in as a parameter. From what I can read, the local is dead, and once it is gone so is the only use of System.Resources here. I'll still confirm that nothing else in the file refers to ResourceManager before dropping the using.

I delete the local instead of leaving it in place or discarding it, because constructing it has no useful side effect. The behaviour stays the same: _helpUrl is still set before the throw, as the existing comment says it is, and the null-image exception is unchanged. In the same pass I remove System.Runtime from the logging file and System.Net.Sockets from the recurring file, as they look unused too. A clean build with no new errors is the check, plus possibly a test that a null image still throws after _helpUrl is stored.